When the main content area in the cockpit view scrolls by a small amount, the vertical side scroller does not follow. Any scroll change of 50 units or less is ignored, so the side panel drifts out of line with the content. Every non-zero change should be mirrored.

The scroll-changed handler first ignores events that do not come from contentScroller. It then moves verticalScroller by e.VerticalChange, but only when the absolute change is strictly greater than EpsilonScroll, which is currently 50. Mouse-wheel steps and small drags often fall at or under that threshold, so they are dropped. Those dropped deltas also add up over time, and the side scroller falls further behind. The fix is to set EpsilonScroll to 0. The strict greater-than check then skips only changes of exactly zero and mirrors everything else.

I keep the constant and the comparison rather than deleting the check. A zero change still has nothing to mirror, and the field leaves room to tune the threshold later. The doc comment on EpsilonScroll and the inline example need updating: a change of 40 now moves the side scroller by 40. Tests should cover four cases. A change of 40 is mirrored exactly. A negative small change is mirrored too. A change of 0 leaves the side scroller untouched. Events from other sources are still ignored.